Tests that render layouts depend on the page lookup, and they pass or fail depending on which test happens to run first. The hosting environment has to see an application virtual path before it is first used, so results stay independent of test order.

Right now nothing in the test assembly sets the application virtual path. As the new summary will explain, the host builds its virtual path provider only once, the first time HostingEnvironment is used, and only if ".appVPath" is already set on the AppDomain. The layouts' page lookup reads that provider. So whichever test touches HostingEnvironment first decides whether a provider exists for the whole run. If that test runs before anything sets the path, every later layout test loses its lookup.

Setting the path inside a fixture or a single test would still be order-dependent. I want it set as the assembly loads, and a module initializer does that. .NET Framework 4.8 lacks ModuleInitializerAttribute, but the compiler only matches the attribute by name. So I'll declare it as internal in System.Runtime.CompilerServices within this file. The initializer sets ".appVPath" to "/". A useful test check is that layout rendering works when run alone and also when run after other hosting-dependent tests.